The X axis binding API is inconsistent across the chart code. It is used as a raw data field in some places, through helper setters in others, and through an unclearly named method elsewhere. The goal is one clear, named way to set an X axis label field, so that call sites read the same everywhere and behave the same.

In this file, three places rebind an X axis by assigning Bindings.DataField. Two are the swap helpers: they exchange dataField1 and dataField2 between axisXIn and axisX1 instead of reordering the axes, then return the neighbour so the panel keeps following the field. The third is the context-menu handler, which sets m_axisX's field before InitializeForm. Other code now sets the label through Bindings.Label, or through KeyLabel for key labels, in place of SetXLabels and SetXKeyLabels, and through AssignLabel in place of an unclearly named b method. So I switch these assignments to Bindings.Label and keep the usages consistent.

The swap logic and the Grouping.Insert call stay as they are. Only the property that receives the field changes. I still need to check whether Label means exactly what DataField meant for these axes, for example whether the old property also cleared a key label. A test should swap two X axes and confirm that each one's Label holds the other's former field, and that the returned axis is the neighbour.